The front-end tests decide that the screen is built as soon as the window's view tree shows the clock category's "Clock Layer" title, and then give up after 30 seconds. The title can probably appear before the rest of the clock preview page is in place, so tests that go on to send keys, app controls or phone requests may act on a half-built screen. On a slow target, 30 seconds may also be too short. The tests should wait for a sign that the preview page content is really there, give the start more time, and keep that readiness check the same in every test.

Each test that starts the program calls DumpWhen with the text "text=\"Clock Layer\"". DumpWhen polls the window's view tree until a line contains that text or the timeout runs out. The default timeout is 30000 ms. Only the first test then checks the page itself: it looks for the accelerator list, a TextLabel with "text=\"Elevator\"", the portland background image and the launcher list. The other tests treat the title as enough and move on to ExpectStatus, ExpectAmbientState, Phone requests, key presses or appcontrol messages.

I think the problem is what we wait for. "Clock Layer" is the category title, and it is probably drawn before the preview content under it. The "Elevator" label belongs to the clock's preview page, so it is a later and better sign that the screen is built. If a test sends a key or reads a status as soon as the title appears, it can race the rest of the setup, and that makes the tests flaky. So I'll wait for the "Elevator" line instead. I'll also raise the default timeout to 60000 ms. Waiting for a later point in the startup needs more headroom, and the larger limit only costs time when the screen never appears, because the loop returns as soon as the line shows up.

The marker string is repeated in about a dozen places, so I'll put it in one private constant near DumpWhen, with a comment saying it is the preview page's line that shows the screen is built. Every call then uses that constant and not its own literal. If the marker has to change again, that is one edit, and the tests can't drift apart. I'll keep DumpWhen's shown parameter and not hardcode the marker inside the method. That keeps the method general, and the call sites still say clearly what they wait for.

The first test needs a matching change. It used to wait on "Clock Layer" and then assert the "Elevator" TextLabel. With the roles swapped, that assertion would mostly repeat the wait. So it should assert the "Clock Layer" TextLabel, which keeps the check that the title is shown. The wait only checks that some line contains the text, so the explicit TextLabel assertion is still worth having. The other assertions in that test stay as they are. The test that checks the first dumped line is "Window shown" still works, because DumpWhen returns the whole tree and the first line should not depend on which marker matched. That is worth a quick check when I run it.

A few edge cases. No call passes timeoutMs explicitly, so all of them get the new default. Some waits after DumpWhen use their own SpinUntil limits, for example 40000 for the widget load and 20000 for the focus. Those do not depend on the new timeout, and I leave them alone. In the test that restarts the program with a new ProgramRun, the second wait must also use the new marker, so that the focus check runs only after the page has been rebuilt.

The tests should show that each run waits until the preview page's "Elevator" line exists before it does anything else. The first test should still confirm that the title, the accelerator list, the background and the launcher list are all there. If the page never builds, the failure should come at the 60-second limit, not earlier.